In the statistics window the export button does nothing, so an evaluated template's figures cannot be taken out of the program. Users need to save the result as a CSV file they can open in a spreadsheet, in the same form the old statistics used: semicolon-separated, texts in quotes, one row per group in the groups' order, one column per series, and a closing row with each series' total. The user should choose where to save the file. If they cancel, or if there is no result yet, nothing should happen.

Right now the form builder in StatistikController wires the template actions, but nothing handles `form.ExportAction`, so the button has no effect. The run event already passes the evaluated result as `e.Element`, an `XBasedMatrixList`. Its `Matrix` has everything the file needs. There is a grouping column (`Gruppierungscolumn`) whose `AnzeigewertByRow` gives each row's label. The other columns are the series. Rows carry a `SortierungsId` for their order and an `EindeutigeId` for lookup, and `GetWertOrDefault(row, column)` returns the figure. So I only have to subscribe to the event and write a handler. The handler can be static because it uses no controller state.

The handler opens a `SaveFileDialog` filtered to CSV. It shows the dialog only when the matrix is non-null, and it stops there if the user does not confirm. The header row is the grouping column's name followed by the series names. The series are every column except the grouping column. Data rows are ordered by `SortierungsId`. The closing row uses the resource `StatistikverwaltungForm_ExportData_Row_Gesamt` as its label and sums each series over all rows. Texts are wrapped in double quotes, and any quotes inside them are doubled. A null label becomes an empty quoted string. Numbers are not quoted.

I format numbers with the current culture rather than the invariant one, so a spreadsheet in the user's locale reads them as numbers. With a German locale that means a decimal comma, and that is one reason the separator is a semicolon and not a comma. The file is written as UTF-8 so umlauts in company names survive. Building the lines as a list and writing them in one call keeps the code simple. Result sets here are small, so streaming isn't needed.

The details link stays unwired for now, so its comment should be narrowed to cover only the details. The form test that already evaluates a template with series "Beispiel AG" and "Muster GmbH" is the natural place for a test. It should fire `ExportAction`, type a temporary file path into the save dialog, and click Save. Then it should check the lines after the header: the group row `"2026-11"` with 30 and 120.5, and the totals row carrying the resource key with the same figures. The expected decimals should be built with the current culture so the test doesn't depend on the machine's locale. The test should delete the file afterwards.